Several test files each carry their own private copy of the "fight with the first skill until the fight ends" loop. The copies have already drifted: one waits for the last hit's blood bar tween after the loop and another does not, and one spells out the skill button path inline while another uses a constant. I want a single shared way for any session-driven test to run a fight to its end, with identical behaviour everywhere. Then a change to the skill button path or the timing only has to be made once.

Right now the boss war and sport tests in this file call a local static FightWithSkill(Session s). While the current LSGame exists and its gameResult is still GameOverResult.NULL, it clicks the Jineng01 skill button under RUP_NewBattleSkill, with "frames 5" after each click, for up to 200 rounds. Then it runs "frames 15" so the last hit's blood bar can finish. The battle tests file has nearly the same helper, built on its Game property and a Skill1 constant. The challenge-hub tests have a third copy that first waits for CurLSGame and then loops, but never runs the trailing 15 frames. That gap is real drift, and it is exactly what duplication produces.

The loop only needs the session's Run and WorldManager, so I'll make it an instance method on Session. That's the object every test already holds. A shared static helper class would also work, but s.FightWithSkill() reads naturally and keeps the button path in one place. The 200-round cap, the 5-frame step and the final 15 frames stay exactly as they are now. The hub file keeps its small wrapper, because it still asserts that the game has started before fighting. It then delegates, and its Skill1 constant goes away. The hub file now also gains the trailing frames, which should only give its settlement screens more time.

The tests themselves should pin the behaviour down. Each call site still checks the right result screen afterwards, such as the BossWar or Sport settlement, the PvmWin, or the tower victory screen. If the shared loop quits early or taps the wrong button, those screens won't show and the tests fail.